When a stored paraph is handed to the canvas with AddParaph, it is only drawn as a fixed background layer. It cannot be selected, edited or deleted, even though it looks like the user's own marks. Adding a paraph should make it the one the canvas shows and edits, so that opening a saved paraph lets the user change it or remove parts of it.

Right now Canvas keeps a List<Paraph> called _layers beside a readonly _paraph. AddParaph only appends to _layers. DrawMarks paints every layer first and then _paraph, and turning the image rotates the marks of all of them. Selection, deletion and the active-data calls all act on _paraph alone, so marks from an added paraph are visible but cannot be reached. A second path for hit-testing across layers would spread editing over several objects. It is simpler to drop _layers and have one editable paraph. I'll make _paraph non-readonly, and AddParaph will clear the selection with SetActive(null) before swapping in the new one, so no stale active mark from the old paraph stays selected. Drawing and rotating then only touch _paraph, and DrawMarks and the collections using go away.

The existing test checks that pixels from a layered canvas match. It should change to add the paraph to the loaded canvas, set the active data, and still match the saved drawing pixel for pixel. It should then click on the magenta mark, call DeleteActiveParaphObject, and expect white at that point. That shows the added paraph really is editable.